If the fingerprint monitor is started again while an earlier stop is still finishing, that old stop then marks the monitor Stopped and disposes the new run's cancellation source, breaking the new loop. Also, a StopAsync after Dispose can reach a source Dispose already released. Overlapping stop, start and dispose should each leave the monitor consistent.

The finally block of the stop path runs even when the await fails, so that a failed stop does not leave the monitor in Stopping. But it sets state to Stopped, disposes `cancellation` and nulls it without checking anything. When a Start has swapped in a fresh source during that await, the field now belongs to the new loop, and the stale stop disposes it underneath the loop. I would rather not make Start wait for the stop, because the finally exists so that Start is never blocked. The smaller fix is to compare the field with `currentCancellation`, the source this stop captured, and touch the field only when they are the same reference. When both are null, the comparison still holds and the state still becomes Stopped.

Dispose copies `cancellation` into a local, then cancels and probably disposes it, but leaves the field set. A later StopAsync would then cancel a released source, so Dispose must clear the field inside the lock. A stop that is in flight when Dispose runs then skips its cleanup. I need to check that Dispose sets the final state in that case. Tests should pin down two things: a Start during a pending stop keeps running, and StopAsync after Dispose does not throw. The transports are getting matching open/dispose race fixes in other files.